Two startup problems. Native device replies such as purchase results, ad callbacks and the Facebook bonus are still received by ControlManager. They should go to a persistent DataMgr object that exists before the control manager, so device settings are loaded before analytics start. Also, when the version-check server cannot be reached, startup sits on the loading screen and never offers a way out. Instead, the player should see the error popup, and its retry should carry them into the lobby once the server is back. Tests must cover both, including a cancelled store purchase.

Today `NetManager.PostInfo` handles a failed request by setting `m_IfDisconnect` when `IfCheckDisconnect` is true and then breaking out. The callback is never invoked. That is acceptable for ordinary calls, because the disconnect flag drives their recovery. The version check sent through `F_PostInfoGetResultFirst` is different: it runs before the lobby exists, so it hears nothing back. The loading flow just waits, and no error popup with a retry ever appears.

I don't want every failing request to start getting callbacks. Their handlers probably expect real XML or JSON and could trip over an empty reply. So I'm adding a second boolean to `PostInfo`, an on-error callback flag. `F_PostInfoGetResultFirst` passes true and `F_PostInfoGetResult` passes false. When the flag is set and a callback exists, the callback gets `string.Empty`, and the same condition checks that the callback is not null. The version-check handler then needs to treat an empty reply as "couldn't read the version" and raise `errInfo` with a retry. I still need to confirm that path, and that retrying re-issues the check instead of reusing stale state.

The second part is where device messages land. The native side addresses its SendMessage calls to a long-lived object. `PhoneHelper` should live on its own `DataMgr` view and not on the control manager. In `GameStart.Setup` I'll load `DataMgr` before `ControlManager`, mark it `DontDestroyOnLoad`, and assign its `PhoneHelper` to `manager.m_PhoneHelper` before `m_CheckVerAdd` is set. Creating it first means device settings are already read when analytics start. `OnMBEResultReceived` stays on `ControlManager`, so the ad test sends that one to ControlManager. The other ad callbacks, `BuyItemInfo_CallBack`, the page and link calls and `FacebookBonus_CallBack` now go to `DataMgr`, or to `cm.m_PhoneHelper.gameObject` in the lobby tests.

With that in place, the purchase test shouldn't fake the store reply by hand anymore. It should go through the real flow. Enter GoldRush, spin and release, then press `RandomActiveInfo OnClickGoto`. Billing should receive a purchase of `act_pack_1` for the user id 10001. The test device answers with a cancellation to DataMgr. The test should then check that the server logged `payTrack` with exactly that cancelled message and that `FailsObj` is showing after one step. Coins must be unchanged both locally and on the server, and `IfLastPurchase` must stay false. The manually injected unpaid case in `PopupTests` now duplicates this, so that test narrows to the paid VIP level-up case only.

For the startup test, I start the fake server only to get a URL, then stop it and call `Setup` against it. After 0.15 seconds of engine time, `errInfo` must be shown. Then I restart the server on the same port, close the popup, and step the engine up to 400 times until `Camera` appears. I stop the server before asserting so a failed assertion doesn't leave it running.

Edge cases to watch: the error callback must fire once per failure and not also trigger the normal disconnect popup on top of `errInfo`. Since the version-check path still passes `IfCheckDisconnect` true, I need to look at how those two interact. Also, a retry issued while the server is still down should bring the same popup back, not hang.